When a keyboard's active profile is loaded, its key assignments list no layers. Only the Windows layer assignment is read onto the keys, and the layer collection comes back empty. The keyboard's family settings, however, already carry the assignment layers. So the profile should expose those layers with the key assignments. That way, consumers of the device profile see every layer of a keyboard and not just the Windows one. Non-keyboard devices should behave as before.

Right now GetDeviceProfile builds a DeviceProfile inline, awaiting three things in order: family settings, lighting, then key assignments. GetKeyAssignmentSettings reads only the Windows layer assignment onto the keys. It always returns an empty ButtonLayers-to-AssignmentLayer dictionary, so a profile never has layers. For keyboards, GetDeviceFamilySettings returns a KeyboardConfiguration whose Configuration already holds AssignmentLayers. That data is simply never attached to the key assignments. I could make GetKeyAssignmentSettings read layers itself, but that would mean a second read of data the family settings already fetched. Reusing what came back from the family read is cheaper and keeps the two consistent.

So I'll read family settings first, then key assignments. If the family settings are a KeyboardConfiguration with a non-null Configuration, I rebuild the KeyAssignmentSettings with the same DeviceKeys and that configuration's AssignmentLayers. Lighting moves to last, and the doc comment changes to the new order. The comment in GetKeyAssignmentSettings should say the caller fills in layers for keyboards. Edge cases: a keyboard whose Configuration is null keeps the empty layer dictionary, and non-keyboard families are untouched. Tests should check three things. A keyboard profile's layers should equal the family configuration's AssignmentLayers, with the keys unchanged. A null Configuration should give empty layers. A non-keyboard device should still get empty layers. Whether the reordered reads matter to any mocked call ordering probably needs a look.